The test suites each carry their own private reflection helper for reading a field off an object. The lobby tests have `Part<T>`, a battle test class has another `Part<T>`, and the PvP end tests have an untyped `Field` that returns `object`. All of them do the same lookup next to the `Field<T>` the tests already use for components. Three names for one operation is confusing, and the copies can drift apart. I want every test to read fields of scripts and of their nested data objects, public or not, through the one shared helper.

Right now the lobby tests use two readers. `Field<T>` handles the component's own serialized fields, as in `Field<Canvas>(_dialog, "m_Canvas")` or `Field<Text>(page, "m_AccountID")`. `Part<T>` handles the data objects those fields hold, such as a page's `m_Facebook` binding row or a setting's `m_Music` control. `Part<T>` calls `GetType().GetField` with NonPublic, Public and Instance flags and casts the result. The single-play battle tests repeat that exact body. The PvP end tests repeat it again without the type parameter. The tutorial test calls a bare `Field(...)` and probably borrows one of these copies.

There is no real reason for the split. Every copy reflects on the runtime type of whatever it is given, so a reader for components is also a reader for plain serialized classes. I will keep the shared `Field<T>`, which probably lives in `StartLobby` under `Ixvirex.Tests.Start`. I will delete the local copies and switch every call site to `Field<T>`. I need to confirm that the shared helper takes `object` rather than `Component`. I also need to confirm it passes the Public flag as well as NonPublic. Data-object fields like `Account`, `Button`, `Status`, `Canvas`, `Confirm`, `Once` and `BackLobby` look public, while the component fields are `m_`-prefixed and probably private. If either condition fails, the helper has to be widened before anything else moves onto it.

I considered the other direction: keep `Part<T>` and promote it to the shared helper. That would rename far more call sites, because `Field<T>` is already used everywhere. Keeping the untyped `Field` was also an option, but it overloads the same name with a different shape. For the PvP and tutorial tests, the least disruptive step is to call `Field<object>` and keep their existing casts, such as `(CanvasGroup)`, `(ResultPanel.GameResult)` and `(UnityEngine.UI.Button)`. The cast results are unchanged, and the diff in those files stays minimal. The tutorial file needs a `using static Ixvirex.Tests.Start.StartLobby` so that the generic helper resolves there.

Edge cases are mostly about types. Array fields like `m_Buttons` on the performance and language settings must still come back as `Button[]` and index correctly. Enum fields like `mGameResult` come back boxed and unbox through the explicit cast, as before. A misspelled field name makes `GetField` return null and throws, just as the old copies did. I will not add lookups into base-class private fields, because none of these calls relied on them.

Besides the three files I have in mind, other test files may define or call their own `Part` or untyped `Field`. I will search the test project for both names and for the duplicated BindingFlags expression. In the battle helper class, `Part` was `internal static`, so other battle tests may call it from outside. Those sites have to move over too, or the build breaks. The doc comment that sat on the lobby `Part<T>` describes data-object fields and may deserve folding into the shared helper's summary.

No new test is needed for the helper itself, because the existing scenarios exercise it on both sides. The account page test covers a public field on a nested data object, `facebook.Account`, and non-public component fields. The settings test covers arrays and a `Slider`. The PvP result test covers a boxed enum. If they all still pass, the single helper handles each shape the old copies handled.